A pump's motor efficiency and VFD efficiency curves cannot be built up one data point at a time. Callers that read or import pump data need to append (load, efficiency) and (speed, efficiency) points to a pump, including one that has no efficiency data yet.

CJctPump keeps its motor and VFD efficiency data in mvarMotorEfficiency and mvarVFDEfficiency, both CRawDataSet. Today no method on the class appends a single point to either set. A loader or import path therefore has no simple way to fill these curves incrementally. Either field may also still be Nothing when a pump has never had efficiency data. I plan two small public methods, one for motor and one for VFD. Each creates its CRawDataSet lazily when it is Nothing and then calls AddXYData with the pair, which puts the point after the last one.

I could require callers to build a whole CRawDataSet and hand it over. Appending one point at a time matches how AddXYData already works, and it keeps the creation on first use inside the class. The methods do not sort or deduplicate; the order of the points is the caller's order. A test should check three things: the first call on a pump with no data creates the set, repeated calls keep insertion order, and motor and VFD data stay separate.